The mailbox class uses loop variables and counters with vague names like `current` and `num`. That makes the loading, notification-counting and overdue-mail code harder to read than it needs to be. Please give these locals descriptive names so each loop reads plainly as working over mails and counting them. Behaviour must stay exactly the same: same results, same public methods, no API change.

Every method here iterates the same way. The mailbox-replacing method clears `this.mails` and stores each incoming `DataMail` under its `id`. `CountOfNotification` and `CountOfOverdue` walk `this.mails.Values` and increment a counter when `HasNotification()` or `HasOverdue(now)` is true. `GetOverdueMails` collects the ids of overdue mails into a list. In each loop the element is called `current`, and in the two counting methods the tally is `num`; neither name says what it holds. I'll rename them to `mail` and `count`.

In the replace method a `mails` parameter sits next to the `this.mails` field. The singular `mail` reads cleanly against both, and the explicit `this.` keeps the field unambiguous. I'm not extracting a shared counting helper or switching to LINQ. That would change structure and possibly allocation behaviour, while the goal is readability with identical semantics. These are locals only, so no callers or other files need to change. The last-wins handling of duplicate ids and the return values stay as they are. Existing tests on the counts and the overdue id list should pass unchanged. If coverage is thin, a test could pin the counts for mixed notified, overdue and plain mails, plus duplicate-id loading.